The main form's designer code names its polling timer upDateTimeOffsetr. That name is misleading: the timer has nothing to do with time offsets. It just polls the updater every 3 s. The timer and its tick handler should carry names that say what they do, so that people reading the form code are not sent the wrong way.

The designer part of MainForm creates a System.Windows.Forms.Timer in the components container, enables it, sets Interval to 3000 and wires Tick to UpDateTimeOffsetr_Tick. The handler's own summary says the updater is polled every 3 s and that the title changes only once an update is reported. So the field name upDateTimeOffsetr says nothing of this and reads like a mangled word. I am renaming the field to updateTimer and the handler to UpdateTimer_Tick, and the comment label in InitializeComponent goes with them. This is a pure rename. Enabled, Interval and the handler body stay as they are, so behaviour does not change.

The field declaration, the designer wiring and the handler definition in the other half of the partial class all have to move together, or the build breaks. I should still search for any other references to the old names before renaming. I am also tidying nearby names in the same pass: the misnamed lparam/mousex variables in the WM_MOUSEWHEEL handling, and localPartirialFile in the downloader. No test is needed beyond a successful build and the title still updating when an update is reported.